The image-scaling helpers in VelraLin, both the aspect-ratio Resize extension and the picture-box fitting code, carry redundant double casts on their divisors. I want those removed so the scale math reads cleanly, with the computed results unchanged. Related casting noise elsewhere is being cleaned up at the same time.

Today Resize computes widthScaleFactor and heightScaleFactor by casting both newWidth and image.Width (and newHeight and image.Height) to double before dividing. The block guarded by pbH > minHeight || pbW > minWidth does the same with minWidth over pbW and minHeight over pbH. Once the numerator is a double, C# promotes the integer divisor on its own, so the second cast adds nothing. Dropping it gives the same floating-point division and the same scale factors going into System.Math.Min.

I keep the cast on the numerator, because without it the division would become integer division and truncate the ratio, for example to 0 when shrinking. The divisors are probably int, and promoting an int to double is exact, so results match bit for bit, including when a divisor is 0, where double division gives infinity, not an exception. A test should pin the returned dimensions for a few shrink and enlarge cases, so behaviour is confirmed identical.